In RoomImages, the local variable that picks which son spawn point to snap back to is called `number`, which says nothing about its role. It should be renamed to say it is the son index, so the out-of-bounds reset logic is easier to read. Behaviour must stay exactly the same.

When the son reaches or passes the border, the code resets him to a fixed point. It reads the current state ID. For states up to 8 it computes an index of state minus 1, and otherwise it leaves the index at 0. It then moves CharacterManager.Instance.Son to CharacterManager.Instance.son[index]. The generic name `number` hides that this value indexes the `son` array. I'll rename it to `sonNum` in all three places: declaration, assignment and array access. The name then matches the array it indexes and the nearby comment about son indices 0 to 7.

This is a pure rename, in line with the other local renames going in alongside it, such as `o` to `parentOrder` and `var` to `child`. The conditions stay untouched: the `<= 8` check and the border comparisons using `>=` and `<=`. The odd case stays as it is. A state of 0 or below would still give a negative index, and that is outside this rename's scope. Nothing outside this method refers to the local. A test only needs to confirm the reset position is unchanged for states 1 through 8 and for a state above 8.